The status and party-type names in the domain are being brought into line across the app: tax documents now move through queued, sent, accepted, failed, rejected and cancelled, and an individual buyer is a natural person. The tax-system handlers still refer to the old names for the waiting, confirmed and person states, so they no longer build against the domain. The handlers need to use the current names and behave exactly as before: same statistics, same documents picked for sending, same cancellation rule, same buyer type.

This file holds the tax-system handlers. They read tax document statuses in several places. The statistics query groups documents by status and returns counts in a fixed order: total, then pending, sent, confirmed, failed, rejected, cancelled. The send query always takes Pending and Failed documents, and takes a Rejected one only when it is the single document named by Only. When a subject-4 document is built, it looks up the source invoice's tax id while skipping documents that are still Pending. The buyer type depends on whether the party is a Person. The result poller sets Confirmed on "Success" and Rejected otherwise. Cancelling needs a Confirmed, non-subject-3 document and then queues a new Pending subject-3 one.

The domain enums are being renamed together. In the related files I can see InvoicePoster moving to Accepted, Sent and Queued, and StoreOrderBooker moving to Waiting, Booked, Refused and Cancelled. For this file the mapping is one-to-one. TaxDocStatus.Pending becomes Queued, Confirmed becomes Accepted, and PartyType.Person becomes Natural. Sent, Failed, Rejected and Cancelled keep their names. Until every reference follows, the build breaks, so this is a rename and not a behaviour change.

I want a plain substitution at each use and no reworking of the queries. The stats constructor is positional, so Queued has to stay in the second slot and Accepted in the fourth. Otherwise the dashboard would quietly show swapped counts. I considered adding aliases on the enum so old and new names both compile. That would keep two words for one state, which is the kind of drift that left InvoicePoster checking Approved and Generated before this round, so I am not doing it. The comments here still say "Pending" and "confirmed". They read the same in meaning, but I should look at whether they are worth aligning for consistency.

There are edge cases to keep as they are. The send filter's Only clause still admits a Rejected document only when its id matches. The lookup for a subject-4 reference must still exclude only the queued state. In the cancel path, the check on the accepted state and the subject-3 exclusion stay as they are, and so does the new document's queued status. Buyer type 2 must still apply only to natural persons who have an economic code or national id. Everyone else with either of those gets 1, and anyone with neither gets 5.

Other places may also need the same change. I still need to check how TaxDocStatus and PartyType are stored. If they are persisted as integers, the rename does not touch the data. If they are persisted as strings, existing rows would need a migration, and so would any JSON or UI labels keyed on the member names. Any other references to the old names in the projects that are not shown also need updating, including tests and seed data.

Tests should pin the behaviour rather than the names. The statistics should return the right count in each position when documents in each status exist, and zero for statuses with none. A send run should pick queued and failed documents and skip a rejected one unless it is named by Only. Cancelling should fail without an accepted non-cancellation document and should create a queued subject-3 document when one exists. A natural-person buyer with a national id should map to type 2, a legal one to 1, and a party with neither id to 5.